The content services (route information, news, start blocks, weather and similar) refer to their domain types by bare names like RouteInformation, News or Weather. Once another referenced namespace brings in types with the same names, these bare names probably become ambiguous or resolve to the wrong type. That blocks the build and keeps test doubles from implementing the service interfaces. Every service should clearly return the app's own domain types, with no change in behaviour.

Right now RouteInformationService declares GetRouteInformationsAsync, GetEntitiesAsync and GetEntityAsync with the unqualified RouteInformation type. It uses the same bare name for the list it builds and for the generic argument to UncommonRequestHelper.ProcessGetRequestAsync. Which type that name binds to depends on every using directive in the file. If another imported namespace also defines RouteInformation, the compiler can no longer choose. That probably happens in the test project, which pulls in both the Fma and FfeDomain namespaces. I could rename the domain types, but that touches every caller. I could add a using alias per type in every service, but that is noisier. Writing Domain.RouteInformation works because we are inside Fentavio.WelviTo.Norvevex.Shared.Core.Services, so Domain binds to the sibling Core.Domain namespace without any new using. The tests can use a matching alias of their own.

Behaviour must not move. The method still returns an empty list without sending a request when CmsServiceInfo reports no endpoints. Otherwise it still sends an authorized request to the "Route" endpoint with a 12000 ms timeout and returns the result as given. I apply the same qualification to the news, start block, route and weather services. The matching interfaces, such as IRouteInformationService, still need a look so their signatures agree. The tests should show that fakes implementing these interfaces compile against the Domain types, and that consumers given an empty service list behave the same as before.